The skill select popup test covers opening, moving Right, and Up being blocked at the player's first slot, and Cancel. It never checks what happens when the cursor is pushed onto a skill slot that is on cooldown. Every cell in the test's scroller is built with default values, so cooldown slots never appear at all. I want the test to also press Down onto a cooldown slot and confirm the popup refuses it: the cursor does not move and no sound plays. That way a regression that lets the cursor land on an unusable slot, or that plays a stray sound, gets caught.

Right now the test fills the scroller's cell list with seven SkillSlotModel instances made through Native.New. None of them has a meaningful SlotType, so every slot looks the same to the presenter and the cooldown path can't be reached. After OpenAsync and OnInputEnabled, the test feeds Right, Up and Cancel through the captured input handler and checks the recorded calls. To cover cooldown slots, the cells have to carry a type. I'll build each one with an initializer that sets SlotType to Cooldown for index 4 and Active for the rest. That is more direct than registering an extra runtime hook just to answer a slot-type getter, and it keeps the cell list and the GetMyCells, get_Count and get_Item registrations unchanged.

Then I'll insert Down between Up and Cancel in the pressed-action sequence. I still need to confirm that Down from where the cursor sits after Right and the blocked Up really targets index 4 in this grid layout. If it doesn't, the test would exercise an ordinary move rather than the refusal. The refusal is meant to be silent, with no cursor move, no key guide change and no sound. So the expected record of calls should probably be the same as for the three-press sequence. I'll check the assertion to make sure it still pins down exactly that, rather than adding anything for the Down press.

I'll also extend the class summary so it says Down onto a cooldown slot is refused without a move or a sound. Cancel keeps its existing behaviour of saving the skills, playing the clear sound, toasting and closing, and running it last shows the refused Down left the presenter in a normal state.